The daily task for joining an alliance stays closed in the task list, yet joining an alliance needs no building. Its row should be open from the start, and its Go button should take the player to the alliance screen.

SetDailyIsOpen can only close a daily task. It looks up the building for the skip through GetSkipBuildType. If that building is not the Castle and HasBuilding returns false, it sets IsOpen to false. For the alliance skip, the lookup probably returns eBuildingType.None. No player ever owns a "None" building, so HasBuilding fails and the row is closed for good. I could add a special case for eTaskSkip.Alliance. It is more general to treat a None building type the same way as the Castle, as always present. That covers any future skip that has no building. I will update the summary comment to match.

The test should find the alliance row by its dailyCfg.skip rather than assume its index. It opens the task view from the bottom bar and switches to the quest toggle. It then clicks that row and checks that the popup appears, so the row is open. Clicking Btn_Goto must then reach either JoinAllianceView or AllianceView, because which one opens probably depends on whether the player is already in an alliance.